Career stats rows built for the current season have no meaningful race count, yet nothing tells the display that the value is missing. Those rows should clearly mark races as not available, so the count is never shown as if it were real. Stale namespace imports that no longer resolve also need clearing.

Today the `CareerStatsDataElement` constructor that takes driver name, number, position, points, poles, top-20/10/5, wins, average finish and the player flag passes everything to `init` and stops there. It never sets a race count, so a current-season row leaves `races` at whatever default it gets, which reads like a real number. I want that constructor to set `races` to -1 as an explicit "not available" marker, with a short comment saying so. The race-count data probably lives in a separate part of the class, so I make the class `partial` rather than piling more fields into this one. Whatever renders the column still needs a look: it must treat -1 as "not available" and not print it.

The `using DORNEMEX.Common.Event` import here is unused. Across the project many similar `Common.*` and other stale imports are being dropped, which suggests those namespaces may no longer exist. The `TelemetryData` import elsewhere becomes a `using static`. A test should build a row with this constructor and check that `races` is -1 and the other fields keep the values passed in.